The learning-perspective (観点) settings screen no longer lines up with the shared base control, navigation and cache types the other settings screens now use. It still points at a logic ID, a cache mode, a cache field and navigation event names that don't match the current common code, plus a `using` it no longer needs. The screen should build against the current common library. It should keep working as before: grade or subject changes rebuild the grid, the right-navi row commands work, reset restores the defaults, and the cache's validation flag is still recorded. That way it behaves consistently with its sibling settings screens.

This control builds its logic object with `BLCLSID.SET_Gakusyu_KANTEN`. Its constructor sets `_useCacheModeType` to `CACHE_MODE_TYPE.KANTEN_MASTER`. After saving or checking, it writes the validation outcome to `_hanamaruCache.IsValidate`. It dispatches navigation events by casting `NaviEventArgs.EventPattern` members to int. The sibling settings screens are being moved onto a common vocabulary. Their logic IDs are named after the logic class, their cache mode is `CACHE_MODE_TYPE.CONFIG`, and their cache field is `_quatetoCache`. This screen still uses the old names, so it probably won't compile against the updated base and enums. It also imports `quateto.Common.Common`, which I expect it no longer needs.

I'll follow the convention the other screens use rather than invent one for this file. The logic ID becomes `BLCLSID.SetteiGakusyuKantenLogic`, which matches how `SetteiKanitaiHyokaLogic`, `SetteiKodoTypeLogic` and `SetteiOmomiLogic` are keyed. The cache mode becomes `CONFIG`, as in those screens. Both `IsValidate` writes go to `_quatetoCache`: the one in the save path and the one in the `finally` of the validation method. The `finally` placement stays, so the cache still records `rtnValue` even when the check throws.

For navigation, the left-navi handler reloads and rebuilds only on grade or subject change. I'll map those to `LEFTNAVI_EVENT_TYPE.GAKUNEN_CHANGE` and `LEFTNAVI_EVENT_TYPE.KYOKA_CHANGE`. Other events still fall through to a title refresh only. The right-navi handler maps add, delete, move up, move down and reset to `RIGHTNAVI_COMMON_EVENT_TYPE.GRID_ADD_NEW`, `GRID_DELETE`, `GRID_MOVE_UP`, `GRID_MOVE_DOWN` and `INIT_VALUE`. The handlers they call (`ugdLeft_AddNewRow` and the others, and `_InitKantenHyokaData`) stay as they are. Reset still loads defaults into memory and sets `IsEdit` without touching the XML until save.

The main risk is in the int casts. The switch compares `eventCommand` against the integer values of these enums, so a mismatch would fail silently rather than at compile time. I need to check that the navi controls raise `eventCommand` using these same enum types. If they don't, a grade change or a row command would quietly do nothing. Switching the cache mode from `KANTEN_MASTER` to `CONFIG` may also change which cache data the base control loads or invalidates for this screen. I still need to check how the base class uses `_useCacheModeType`, and that `CONFIG` covers whatever this screen read from the cache before. The other screens moving from `APP`, `SUB_GRIDTYPE` and another mode to `CONFIG` suggests it is the intended shared mode, but that is inference.

Beyond this file, the same renames run through the other settings screens. Their stale `using` lines and literal/enum substitutions are handled there. Whatever declares `_quatetoCache`, the `BLCLSID` entries and the navi event enums has to exist in the common library for all of this to build. I'll confirm that before relying on it.

A test should check several things. The project builds. Changing grade or subject reloads the XML and rebuilds the grid, while other left-navi events only update the title. Each right-navi command reaches the matching row handler. Reset leaves the saved XML untouched until the user saves. `_quatetoCache.IsValidate` ends up equal to the validation result, including when validation throws. A successful save leaves it true with `IsEdit` false.